When a grid row has a negative balance, the journal entry is recorded as "Credit" but still carries the negative amount. That gives a credit of a negative figure, which distorts the books. Credit entries should post the positive magnitude, for example 500 rather than -500.

In the row loop, amt is read from ColAmount with its sign intact. When amt is positive, partyid comes from ColAccId and a debit-style entry follows. Otherwise bankid comes from cboBookId, partyid from the row, and mode is set to "Credit". amt is never adjusted, so a -500 balance goes into the JRNL entry as a credit of -500. The sign is counted twice: once by the mode and again by the value.

The fix is to take Math.Abs(amt) inside the credit branch only, after the mode is set. The mode already carries the direction, so the posted value should be the magnitude. I keep it out of the branch condition so amt > 0 still decides the mode. A zero amount falls into the credit branch and stays 0, which is unchanged. I'll also update the comment so it states that the sign becomes the mode and the value is posted unsigned. A test should check that a -500 row posts as a Credit of 500 and that a positive row posts unchanged.